Editing a door pivot field in the flyout sometimes saves the door several times for one edit. This happens after the fields have been generated more than once against the same collection. A save that fails can also leave the loading indicator stuck on screen. Each edit should trigger exactly one save, however often the fields are regenerated. The loader entry should always be cleared when the save finishes, whether it succeeds or throws.

When the field-generation code builds the string fields, it ends by attaching SetValuesFromDoorPivot to DoorPivotFields.PropertyUpdateHandler, and nothing detaches it first. Each time generation runs against the same collection instance, another copy of the handler stacks up. A single property change then fires the save once per subscription. The simplest fix is to detach the handler just before attaching it. Removing a delegate that is not subscribed does nothing, so the first run is unaffected and later runs stay at one subscription. I prefer this over tracking a "subscribed" flag, which would break if the collection instance were ever swapped. The handler is an instance method, so the removal matches the same target and method.

The second problem is in SetValuesFromDoorPivot. It is async void, adds a loader key, awaits VML.DoorViewModel.SetValuesFromDoorPivot, and only then removes the key. If the await throws, the Remove never runs and the loader stays registered. Wrapping the read of CurrentDoorPivotField and the await in try/finally guarantees the Remove. The exception still escapes the async void method as before. I am not changing that, and the summary comment should say the entry is always removed.

Tests should check two things. Generating twice and raising one property update causes one save. A throwing save still leaves the loader without the key.